The company data form fills the countersignature checkbox text from `vallalat.VanBevEllenjegyz` through an explicit cast to bool. That cast is redundant noise on a line meant to be a plain mapping to "I" or "N". Tidy it so the field reads directly, with the displayed value unchanged.

The method copies fields from the `vallalat` object into the form's controls. For the tax-return countersignature flag it writes `(bool)vallalat.VanBevEllenjegyz ? "I" : "N"` into `bevallasChBox.Text`. Probably the property is already declared as a plain bool, which makes the cast a no-op. It makes a reader wonder whether the value can be null or some other type. I want to drop the cast and use the property directly in the conditional. "I" still shows for true and "N" for false.

Before I do, I have to confirm the property's type. If it is actually `bool?` or an object, removing the cast changes the meaning or stops the code compiling. A null would then need deliberate handling, such as `== true`, not a silent change in behaviour. The neighbouring lines that copy the countersigner's name, tax number and ID number stay as they are. A test only needs to pin down that true gives "I" and false gives "N".